TWUnitInstance still uses identifiers that the shared definitions no longer provide, or provide under new names. These include the Village layer name, the sub-game-state value for the party/hero selection UI, and the pool call that hands a parsed JSON object back. Other scroll lists and popup states have already moved to the current names. This file should do the same so the project compiles again and village unit actors and their effects keep rendering on the right layer.

Right now the actor and effect setup in TWUnitInstance looks up the layer through WTLayerMaskDef.Village.name. The property that checks the stacked sub-state tests SUB_GAME_STATE_MODAL_SELECT_HERO. The hero meta-info path returns its JSON object with JSONObjectPool.Push. Sibling code such as ItemScrollList, UnitScrollList and PartySelectUIPopupState now uses forms like WTLayerMaskDef.Popup.ModelessUI and SUBSTATE_HERO_PUB_UI. So the definitions these members live in were probably renamed, and this file is still pointing at the old names.

I map each one to its current equivalent. The Village layer becomes WTLayerMaskDef.Village.GUI. I use it in both places that call LayerMask.NameToLayer, so the TPOCharAnimation and the effect stay on the same layer; a mismatch would make effects draw on a different camera than the body. The selection check becomes SUBSTATE_PARTY_SELECT_UI. That fits, since the popup that hosts the unit list is PartySelectUIPopupState. The pool call becomes JSONObjectPool.Release. Its order relative to building HeroMetaInfo and calling effect.Set is unchanged. I rename rather than add a shim keeping the old names, so every call site reads the same way.

I still need to confirm that Release has the same semantics as the old return-to-pool call, not a destroy. I also need to confirm that Village.GUI resolves to the layer Game.fieldCam renders. A check worth pinning down is that a unit actor made in the village gets the same layer index on both its animation and its effect. Another is that the stage-dependent branch is skipped while the party select UI is stacked.